In the matrix item dialog, some valid dimension combinations never find their item. This happens when a component leaves a detail unset but the chosen dimension is blank, or the other way round. Also, when a matching component is found but its item cannot be resolved, the previously selected item stays selected. Missing and empty details should count as equal, and the selection should be cleared whenever no item resolves.

GetItemMatrixByDimensionCriteria takes the first component whose Detail1, Detail2 and Detail3 equal SelectedDimension1–3 by plain string equality. A null detail on one side and an empty string on the other therefore never match. This is probably common for items that use only one or two dimensions, so the search falls through as if no such component existed. I'll coalesce both sides of each comparison to string.Empty inside the FirstOrDefault predicate. That keeps "earliest match wins" and the three-way equality, and treats unset as empty. I won't clean up the component data or the selected values elsewhere, because the gap only matters at this comparison.

The second issue is inside the found branch. SelectedMatrixItem is set only when the inner condition holds, where an item with ID 0 already becomes null. If that condition fails, the method returns and leaves whatever item was selected before, so OK can stay enabled for the wrong item. I'll add an else that sets SelectedMatrixItem to null. Tests should cover a null detail matching an empty selection (and the reverse), a combination whose item can't be resolved clearing a prior selection, and duplicate combinations still picking the first.